The visibility helpers that decide what counts as externally visible API get two C# access levels wrong. Nested `protected internal` types are dropped, even though code outside the assembly can reach them through derivation. Fields and methods marked `private protected` are not handled as internal, though nothing outside the assembly can see them. Both cases should be classified correctly so that the reported external surface is accurate.

Right now `IsExternal(Type)` accepts only `IsPublic`, `IsNestedPublic` or `IsNestedFamily`. A nested type declared `protected internal` (`IsNestedFamORAssem`) fails that first check and returns false, so it is hidden. That is wrong, because derived classes in other assemblies can use it. For fields and methods, the code passes `IsPrivate`, `IsFamily`, `IsAssembly` and `IsFamilyOrAssembly` to `GetAccessAttributes`. `IsFamilyAndAssembly`, which is `private protected`, never reaches it. I need to check how `GetAccessAttributes` maps a member when all four flags are false, because that member might come out as Public or Protected. The simplest fix that fits the existing signature is to treat family-and-assembly as assembly, with a short comment saying why. Adding a new flag or enum value would be more work and is not needed here.

The same logic lives in a second helper class, so both copies have to change the same way. Tests should cover four cases: a `protected internal` nested type inside a public outer type is external; the same type inside an internal outer type is not; a `private protected` field is not external; and a `private protected` method is not external. Existing results for `protected internal` members should stay unchanged.